The payment and advance-adjustment code in Dravevo.Base still calls the conversion helpers through BrironexConvert. Other projects in the solution (Sale, CommonUI, User_Controls) are moving to SwilConvert at the same time. This file has to move with them so the solution keeps building against one helper class and readers don't see two names for the same conversions.

Behaviour should stay exactly as it is. That covers card type selection, cheque number and bank lookup, bank and account key mapping, the card-processing call, and advance adjustment entries. Only the helper's name should change.

This file calls BrironexConvert for every loose conversion. ToString reads the CreditCardType from the card row, the ChequeNo, the BankAccount, and the card dropdown's Assembly, Class, Method and Parameter columns. ToBoolean reads the Selected flag and the Select column value. ToInt64 turns PKID and FKPostingID into FKCreditCardID and FKBankPostID, and also turns the PKID of the chosen ddAccount row into FKBankID and PKBankAccountID, and the PKID of the chosen ddBank row into FKBankID. The same ToString check guards advance adjustment entries, where an empty value means nothing is copied into the grid row. The related files I'm changing alongside this one (Sale customer grid, CommonUI region/zone grid, User_Controls payment control) switch the same calls to SwilConvert. If this file stays on the old name, the code base ends up with two names for one set of helpers, and it probably stops compiling once the old class is gone.

I'm making it a rename at each call site, nothing more. I could add a local alias or a using directive that maps the old name to the new one. That would leave this file unlike its siblings and hide the old name instead of removing it. I could also swap in the framework's Convert. That would change the semantics: the loose helpers probably treat null or DBNull cells as empty or zero, and the grid code depends on that everywhere. The string comparisons against "" and string.Empty, the `!` on ToBoolean, and the 0 fallbacks all assume tolerant conversion. So the method names and arguments stay identical and only the class qualifier changes.

Here the calls are written unqualified, while User_Controls writes GeneralClass.SwilConvert. I still need to check that SwilConvert resolves in this namespace through the existing usings, and that it has all the overloads used here: ToString, ToBoolean and ToInt64 in this file, plus ToChar in the Sale file. I also have to search the remaining projects for any leftover BrironexConvert reference. The rename only works if none are left, including designer files and any web service code behind wsGetCreditCard.

The edge cases are about making sure the conversions behave exactly as before. A cheque dropdown with no value has to convert to an empty string, so it still doesn't match DocNo and the edit isn't cancelled. An unselected row whose Selected is DBNull has to read as false, so edits to anything except Select and card-type are still blocked. An Assembly column that is blank still skips the card-processing component. If SwilConvert differs from the old helper in any of these null cases, the balance and selection logic would quietly change. That's why the two classes need to be equivalent, not just similarly named.

Nothing else in the logic moves. The TranAlias conditions (PINV/PCRN, SINV/SDRN/PDRN) stay as they are. So does the dropdown-row-to-PKID mapping through ddAccount.Row and ddBank.Row, the automatic pick of row 1 when the credit card list has two rows, and the failure path that clears the card fields. The explanatory comments stay valid as written.

Tests should pin down that the conversions behave the same way. On the helper itself: null and DBNull go to "" for ToString, false for ToBoolean and 0 for ToInt64, and numeric strings parse to the same Int64. On the form: choosing a card type fills FKCreditCardID and FKBankPostID, choosing a cheque whose number equals DocNo copies FKBankID and Bank, and an empty advance adjustment entry leaves the row untouched. A full solution build with no remaining references to the old name is the main check.